In level 33, after a piece settles into a spot, it starts an endless up-and-down float. If the player then picks that piece up again, the float keeps running while it is dragged, so it jitters and drifts away from the pointer. Each placement also stacks another float on top. Dragging should stop any float, and placing a piece should leave exactly one float running.

In DragToolLevel33, the placement branch calls transform.DOLocalMoveY(-20, 2).SetRelative() with SetLoops(-1, LoopType.Yoyo). That is an infinite relative tween, and nothing keeps a reference to it. The drag-start handler resets isJump, nowCollider, the euler angles and the layer, and plays "Drag1", but it never stops that tween. So the tween keeps writing local Y while the pointer is moving the object. Each new placement also starts one more looping tween, and because they are relative, their offsets add up and the rest height creeps.

I'll store the loop in its own field, _floatTweener, kept apart from _tweener1 to _tweener6 so their existing uses stay as they are. At drag start I kill it and set it to null. In placement I kill any previous one before I assign the new loop. Kill() leaves the transform wherever the tween stopped, which can be up to 20 units off the rest position. That is acceptable while dragging, because the drag moves the object anyway. A test should pick up a floating piece and check that its Y stops oscillating. It should also place the same piece several times and check that only one loop is active.